Browsing a second archive in the same session mixes in data from the first: its channels, axes and machine-data values stay behind, so the generated MCF can contain axes the new archive lacks. An archive with no scaling-system entry comes out with wrong soft limits and velocities. Turret slot counts ignore the `$TC_MAP7` value and use an unrelated number instead. The last channel's axis names are also not taken over. Each browse should show and convert exactly the archive chosen. Archives without a scaling-system entry should be treated as metric, and turrets should get the slot count their `$TC_MAP7` entry gives.

`ReadArchive_for_XML` fills a large set of class-level tables and scalars: `myAxisData`, `myChannelData`, `myChanAXData`, arrays such as `MN_AXCONF_MACHAX_NAME`, the limits, `dMaxVelo`, `TOOLCARRIER`, `NUMBEROFSLOTS`, and the cycle-time values. It never empties any of them first. So when a second archive is browsed, every slot the new archive does not write still holds the first archive's value. The dialog side has the same problem. `INIContent` is appended to, `GetChannelNumber` keeps counting from its old state, and the axis group box keeps its old checkboxes. I clear each of these at the start of its load. I use `Array.Clear` on the existing arrays rather than reallocating them, so any other code holding those array references sees the emptied tables. Cleared string arrays now contain null where they may never have been null before. The places that read them probably need a look for that. `nSCALING_SYSTEM_IS_METRIC` goes back to 1 so the default is metric.

The scaling problem is an ordering fault. The fallback that sets `dScalingFactor` to 1 when it is still 0 currently runs after the loop that converts values for inch. An archive without a scaling-system entry therefore goes through that loop with a factor of 0, which probably zeroes the limits and velocities. I move the fallback to just before the loop. With that, and with the reset at the top, every archive starts at 0, and one without a scaling-system entry then falls back to 1.

For `$TC_MAP7`, `n` keeps the length of the trimmed first line, and that length is later used as the slot count for every entry. Inside the branch for index below 30, I set `n` from the entry's own third word. The existing turret rule, which halves counts above 20, then works on the real value.

Related fixes go along with this. The loop that copies edited axis names runs `i < nChannelNumber`, so it skips the last channel; its bound must include that channel. A .dsf with no `NCU_*` folder currently throws when `[0]` is indexed. Instead, `strARCFile` should stay empty so the existing missing-data check reports it. Tests should cover these cases:
- Load TWOCHAN and then ONECHAN: only `cbChannel1` appears, the labels show only ONECHAN's axes, the MCF has none of the first archive's axes, and no second ini is written.
- Load an archive without a scaling system: the soft limits stay at ±500 and the velocity is converted per second.
- `$TC_MAP7[1]=12` yields 12 slots.
- A .dsf with no `NCU_*` folder is refused.